The print preview test can hang forever. If printing pops up some other window, such as an error message, instead of the preview dialog, nothing closes it and the test never finishes. The test should give up after a while and close any stray windows, so it ends instead of blocking the test run.

Today the test in PrintTests opens frmMain and starts a Timer that ticks every 500 ms. Each tick checks whether PrintPreviewDialog1 is visible. When it is, the tick stops the timer, moves StartPage to a large value to count the pages, and closes the preview. If the preview never shows, for example because a message box comes up, that branch never runs. The modal window stays open and the test blocks.

I'll add a deadline of Now plus 20 seconds. After that deadline, each tick closes every open form except f, which clears whatever modal window is left so the print call returns and the test can go on to its assertions. The preview branch runs only while pages is 0. The timer keeps running instead of stopping itself, so that flag is what keeps the page count from running twice. I take a snapshot of Application.OpenForms with ToArray before closing anything, because closing forms changes that collection. A test should check that a stray dialog ends the run within the timeout, and that the normal page count still comes out right.